The two ExecuteAsync overloads in the connection worker dispatch code use meaningless local names. The string that picks which worker serves a connection is called `text`, and the worker looked up or created from the registry is called `value`. Anyone reading the grouping logic has to work out from context what these mean, and that matters here because the key decides which service a worker serves. I want both overloads to read clearly, with names that say what each local holds. Behaviour, locking and the fallback to the shared NoInitialConnection worker must stay exactly as they are.

Both overloads work out a string from the first connection (or the single connection). If the connection's Behavior is collective-aware, the string is the Configuration.Name. Otherwise it is the path of CurrentRole. Each overload then takes a lock on the `_workers` registry and looks the string up with TryGetValue. The list overload creates and adds a new ConnectionWorker under that key when none exists. The single-connection overload first falls back to an existing worker under Nonlocalizable.NoInitialConnection, and creates that shared worker only if it is also missing. Either way the connections are queued on the worker found. None of that is wrong. The trouble is that the locals are called `text` and `value`, which hides the fact that one is a routing key and the other a worker.

The fix is a pure rename in both methods: `text` becomes `workerKey` and `value` becomes `worker`. I could pull the key computation into a shared helper, since the same conditional expression appears twice. I'm not doing that here, because it would change structure and this task is only about readability. A helper can come separately if it's wanted. I also keep the small inconsistency in the single-connection overload, where it locks on `ConnectionWorker._workers` but calls TryGetValue on the unqualified `_workers`. Both probably refer to the same static field, so tidying that is outside a rename.

The edge case to watch is the `out var` declaration inside the compound condition. The second TryGetValue must write to the same `worker` variable, so that the fallback worker is the one used later. Renaming consistently keeps that. If any use is missed, the code won't compile, which makes a mistake here obvious. The existing comments still describe the logic correctly, so they can stay as they are.

Nothing outside these two methods should need to change, because the names are local. No tests should need changing either. The existing tests, if any cover worker grouping, should still show the same behaviour: connections with the same key share one worker, collective-aware connections group by configuration name, and a lone connection with no matching keyed worker joins the NoInitialConnection worker.